The code that places the popup next to the fast-swap bar builds two candidate rectangles, one below the bar and one above it. The variables holding them are called "right screen" and "left screen". That suggests horizontal placement or multiple monitors, which is not what the code does. Anyone reading or changing the placement logic, or the fallback that tries below first and then above, is misled. The two candidates should be named for what they are. Popup placement must stay exactly the same for every slot.

Inside the placement block, the code picks an X offset from the bar's Left based on keynum. Slot 1 uses Left - 15, and each later slot adds 90. For each slot it builds two Rects. The one stored in rightScreen has Y equal to fastSwapWindow.Top + fastSwapWindow.Height - distanceYOffset, so it sits under the bar. The one stored in leftScreen has Y equal to fastSwapWindow.Top - Height - distanceYOffset, so it sits over the bar. Both use the same X. Both are added to the source list, rightScreen first.

The problem is only the names. Nothing in the arithmetic depends on a screen, or on left or right. The two rectangles differ only vertically. The comments around them already talk about "below" and "above", and they describe window_Position_Flag as counting rejected candidates: 0 means below fits, 1 means above is used, 2 means neither fits. The variable names contradict that wording. I will rename them to belowPosition and abovePosition so the names, the comments and the geometry agree.

I am keeping this a pure rename on purpose. The switch has four near-identical cases, and they could be folded into one formula based on keynum. That is a separate change with its own risk, for example what happens when keynum is outside 1 to 4. I don't want to mix it into a naming fix. The default(Rect) initialisers stay as they are, so an unmatched keynum behaves as it does now.

The one thing that has to hold is the order of source. The flag semantics depend on the below candidate being at index 0 and the above candidate at index 1. So belowPosition must be added first and abovePosition second, in the same order the old names were added. Both variables are locals declared inside this block, so the rename should not reach outside it. A quick search for the old names is still worth doing in case a comment elsewhere mentions them.

A test should pin down that placement is unchanged. The comment's example is a good fixture: keynum 3 with the bar at Left 100, Top 500, Height 60 should still give below at (265, 555) and above at (265, 295). It should also check that the first candidate in the list is the below one, so the flag still maps 0 to below and 1 to above.